The shared table helper's optional arguments have grown awkward. Every table on this screen passes an unused navigation-id list as null, just to reach the empty-state text and the row-click handler by name. The names for those two arguments also differ from what the rest of the UI helpers use. I want the helper to take only what its callers need, with the empty-message and row-selection arguments named consistently. The tables must keep behaving as they do now: same columns, same empty texts, same row navigation. That keeps call sites short and makes the API easier to learn.

Right now each Ui.Tablo call in MpArayuz passes three named trailing arguments: gezginIdler, bosMetin and tikla. The gezginIdler argument is null at every call site here. Two of the calls sit in the raw-material detail view: the recipes table, which opens the product on click, and the recent-purchases table, which opens the purchase. The others are the monthly channel summary, which has no click action, and the table of products over their target cost ratio, which opens the product. Nobody passes a real value for gezginIdler, so it is noise that every caller has to spell out.

The helper's parameter list is changing in the UI helper file, and that is the real cause. The navigation-id parameter goes away, the empty-state text becomes bosMesaj, and the row callback becomes secim. These call sites are named-argument calls, so they stop compiling as soon as the signature changes. That makes the update here mandatory, not cosmetic. I only need to drop the gezginIdler: null argument and rename the other two. The values stay as they are: the same Turkish empty texts and the same lambdas indexing into receteler, alislar and asan.

I could keep the old names as a compatibility overload, or leave gezginIdler as an optional parameter with a default. Either way the inconsistency would survive and new code would keep copying the old spelling. A clean rename across all callers is cheap, because the compiler finds every broken call site. That is better than carrying two spellings of the same API.

I need to watch the call that passes secim: null for the channel summary. The helper still has to treat a null selection callback as "rows are not clickable". I should check that the new signature keeps the callback optional and handles null the same way tikla did. The click lambdas capture lists by index, so the row order given to the table must still match the list order. Nothing in these calls reorders rows, so that should hold. An empty list must still show the message text rather than an empty grid.

Other files call Ui.Tablo too, probably many of them. Each needs the same treatment. Any caller that did pass real navigation ids needs a closer look, because that behaviour might now come from somewhere else or be dropped. I should search the whole project for gezginIdler, bosMetin and tikla: to make sure none are left. Other helpers that share these names may also need aligning.

For tests, the useful checks are behavioural. A table built with an empty row list shows the given message. A table given a selection callback invokes it with the clicked row's index. A table given a null callback renders without click handling and does not throw. For this screen, a quick check that clicking a recipe row opens the right product and clicking a purchase row opens the right purchase would confirm the renamed arguments are wired to the same lambdas as before.